The store and garage popup titles in the menu come out in normal case, even though they are titles and should appear in capitals. Make the "shop" and "garage" headings show in upper case, in every language, so the popups look like proper headed screens.

MenuScene builds the store popup with a Label named StoreTitle keyed "shop" and the garage popup with a GarageTitle keyed "garage". Both labels get their text through localization, and nothing asks for capitals, so the titles show whatever case the translation has. Typing upper-case strings into the Label call will not work, because the localized text replaces them. Changing every translation entry would also affect anywhere else those keys are used. The localization component already has a UseUpperCase switch, so I take the LocalizationItem from each returned label and turn that switch on. Only these two titles are affected.

This relies on Label returning the object and adding a Services.LocalizationItem whenever a key is given. I should check that, because GetComponent would otherwise give null. A test should check that the StoreTitle and GarageTitle texts appear in upper case once their popups open, and that other labels keep their case.